The proxy data code reaches the service locator as `ServiceProvider.ServiceProvider.Current` and imports `TalmeVio.ServiceProvider` as a namespace. `ServiceProvider` should be used as a type directly under `TalmeVio`, and the solution should build without stale or unused imports.

Today this file imports `TalmeVio.ServiceProvider` as a namespace. In two places it reaches the locator through the doubled name `ServiceProvider.ServiceProvider.Current`. One place builds a `DataEngine` for a culture through a `TypedParameter` and then calls `StandardDataProviders.Register`. The other resolves `TalmeVioLogger` into `_logger` during configuration setup. If `TalmeVio.ServiceProvider` is a type rather than a namespace, a plain `using` of it no longer compiles. The doubled name also stops resolving.

I could simply drop the import, as I am doing in the sibling proxy file. Inside `TalmeVio.Data.Proxy`, the simple name `ServiceProvider` probably resolves to the type through the enclosing `TalmeVio` namespace. Here I switch the import to `using static` instead, which keeps the dependency visible, and the calls become `ServiceProvider.Current`. I still need to check that nothing named `ServiceProvider` in `TalmeVio.Data` or `TalmeVio.Data.Proxy` shadows it. The same namespace-to-type handling applies to `TalmeVioLogger` and `StringExtensions` elsewhere. Leftover imports of unused namespaces also need removing across the solution. A test should pin down that the solution builds, that each call still returns a fresh engine with the standard providers registered, and that the logger resolves.